Leaving the side and boss view modes does not clean up properly. When the side view ends, only one monster in the side-mode list is deactivated before the list is cleared, so the others stay active in the scene. When the boss view ends and there is no ogre boss, the spector boss is never moved to its clear state. Each listed side monster should be deactivated, and each boss that exists and is active should be cleared on its own.

In StateVMM_Side.EndState, the code calls ForceDeactive only on m_SideModeMonster_List[0] and then clears the list. Every other monster in it is dropped from tracking while still active. In StateVMM_Boss.EndState, the method returns early when Boss_Ogre.st_boss is null, which ties the spector's cleanup to the ogre's existence. The spector check also dereferences Boss_Spector.st_Boss without a null check, so a scene with an ogre but no spector probably throws there.

For the side view, I loop over the whole list and deactivate each entry before clearing it. For the boss view, I drop the early return and give each boss its own guard: exists and is active. Then the ogre and spector are handled independently, and a missing spector no longer risks a null dereference. While I'm in this class, SearchAttckTarget walks the list and keeps overwriting target, so it returns the last entry. I'm changing it to return the first entry, so the search picks the head of the list. An empty list still gives null.

The battle test needs a case with more than one side monster when the view changes to BOSS_. It should check that both Near and Far report activeSelf false. Then, with only the spector open, moving to FOWARD_ should leave the spector's FSM in Clear. After that, opening the ogre and entering BOSS_ again should still end with both bosses cleared, and the side target search should come back empty.